The app-context flag that controls whether the KSeF report info is shown on startup is misspelled "KsefReportDispaly". Fix the spelling everywhere it is used so the name matches its config key (ksef_report_display) and is easy to find. Clear out obviously unused usings in the main form while at it.

The flag is a bool on the Vars object. The business layer fills it from the config key ksef_report_display. On startup the main form reads it and, when true, calls KsefInfo. The property name transposes letters ("Dispaly"), so searching for "Display" misses it and it looks different from the key it mirrors. A straight rename to KsefReportDisplay in the declaration, the loader and the startup check is enough. There are no serialized or persisted uses of the property name in these spots. The value still comes from the same key with a default of false, so runtime behavior does not change. I still need to search the solution for other references to the old name, because any I miss will fail to compile rather than fail quietly.

In the main form, the usings DevExpress.XtraLayout.Utils and DevExpress.PivotGrid look unused, so I'll drop them. A successful build is the check that they really are unused. Nearby I'm also collapsing a couple of pointless temporaries in GetModulesList and the skin gallery handler. That handler still calls e.Item.Tag.ToString(), so an item without a Tag still throws, as its comment says. No new test is needed beyond checking that KsefInfo still runs when ksef_report_display is enabled and is skipped when it is off.